The local variables in the version-check thread have misspelled, all-lowercase names (versionprbepacket, versionprberesponse), which are hard to read and search for. They should get clear, correctly spelled camelCase names, and the update check should behave exactly as it does now.

Inside the updater thread, the code builds an "UPDATER" SCFPacket with sessionHash and adds the assembly version under "version". It sends the packet through SCFClient.send to adresse and port. If the reply is non-null and getMessage(true) equals "UPDATER_RESPONSE", it shows the German warning MessageBox. The two locals are called versionprbepacket and versionprberesponse. "prbe" looks like a typo for "probe", and the run-together lowercase names do not match the camelCase used elsewhere, such as sessionHash.

I am renaming only: versionProbePacket and versionProbeResponse. Both are lambda-local, so every reference sits inside this thread body and nothing outside needs to change. I leave the null check, the packet keys, the message text and the comment as they are. No new test is needed. At most I would confirm that the project still builds and that an outdated version still triggers the warning.